In the two-boss health display, when one boss dies and another boss spawns to replace it, the new boss is always bound to the first boss panel. If the boss that died was the one on the second panel, the new boss overwrites the still-living boss on the first panel. The surviving boss's bar is lost, and the dead boss's panel keeps stale data. The replacement boss should take over the panel of the boss that died, so both bars stay correct for the rest of the fight.

Today the binding depends only on `_initBossCount`. The first boss goes to `bossInfo2`. The second boss goes to `bossInfo1`, which also sets `_isInit`. When a boss dies, the death handler only decrements the count. A later spawn then arrives with the count at 1 and falls into the same branch, calling `bossInfo1.Init(unit)` no matter which boss died. If the surviving boss was on `bossInfo1`, it gets replaced, and `bossInfo2` keeps pointing at the dead unit.

I'll record which panel was freed at death time. I'll add a `_slot2Free` flag, set in the death handler by checking whether `bossInfo2.GetUnit()` is the dying unit. I use a reference comparison because the panel holds the unit object. In the count-1 branch I'll init `bossInfo2` when the flag is set and `bossInfo1` otherwise. I considered asking each panel whether its unit is dead at spawn time, but I'm not sure a panel's unit reference is reliably cleared or marked. Capturing the fact at death is simpler. The flag is reset in `Init`, and when the first boss binds to `bossInfo2`, so stale state doesn't leak into a fresh stage or sequence.

One edge case I'm leaving open: if both bosses die before a respawn, only the last death is remembered. It's still worth a look whether `GetUnit` returns the same instance that `GetStageUnit` hands back. Tests should cover both cases. First, bind two bosses, kill the one on `bossInfo2`, spawn a new one, and check that `bossInfo2` holds the new unit while `bossInfo1` is untouched. Second, do the mirror case for `bossInfo1`.